Relics only work in the first battle of a session. When a second battle scene loads, a relic such as the Soul Lantern no longer applies its effect (for example, the extra starting mana). Every battle in a session should start with the player's relics fully in effect.

The relic list sits in the TG_SO_RelicPersistents asset, so it outlives the battle scene. When the scene loads, TG_RelicManager calls UpdateActiveRelics. My guess is that this only activates relics that are not already marked active. Nothing deactivates them when the battle ends, so on the next load each relic still counts as active and its effect never fires again. I still need to check how UpdateActiveRelics decides what to activate. The fix I want keeps the session's relic list and ends each relic's effect when the manager is destroyed with the scene. I do that by calling DeactivateRelic on every entry in ActiveRelics inside OnDestroy. Clearing the list would be wrong because the player would lose their relics. Teardown is the point where the battle is truly over, which is why I hook it there.

The test needs to cover more than one battle. It adds the Soul Lantern mid-battle, then loads the battle scene again, and asserts that player mana is 5. That value is the base 3 plus the lantern's +2, so it also shows the bonus is applied once and does not stack.